The dialog setup code attaches button click handlers through verbose explicit delegate-combine calls with casts. Elsewhere in the same methods handlers are attached with plain `+=`. The handler wiring should read consistently and be easier to follow. Every button must keep its existing handlers and behave exactly as it does today.

In `MercHireDialog.Awake`, the back button's `OnClick` is reassigned to `Delegate.Combine` of its current value and an anonymous delegate cast to `Action`. That delegate calls `Hide()` and deactivates the button. The hire button gets the same treatment with `new Action(OnHireMerc)`. Two lines further down, `SocketServerLink.Instance.OnGetMyMercs` and `cupOptionTrigger.OnToggle` already use `+=`, so the style is mixed within one method. Since `OnClick` accepts assignment from here, it is a field or property rather than an event, and `+=` on it compiles to the same combine-and-assign. A null starting value combines the same way too, so nothing changes at runtime. I am switching to `+=` rather than wrapping the combine in a helper, because the language already provides exactly that.

The comment that explains why existing handlers are kept needs to name `+=` instead of Combine. The same pattern sits in several other dialogs and controllers, so I'm converting those too. Where nothing else uses `System`, its `using` can go. In this file I still need to check whether `Action` or `Delegate` appears elsewhere before touching the import. A test should confirm that clicking back hides the dialog and deactivates the button, that the hire button invokes `OnHireMerc` once per click, and that handlers registered earlier still fire.